The console test for adding a bank contact through a custom bank code enters the BIC "BEISDEX1XXX" but then expects the contact's bank code to be "99901000". The input and the expectation don't match, so the test doesn't clearly show what it checks. It should enter a bank code and confirm the created contact keeps that same code.

The scenario first checks that a bad custom code is rejected: the validation state is FormallyIncorrect and ShowCustomBankCodeCommand cannot run. It then launches again, switches to custom bank code entry, sets BankCode to "BEISDEX1XXX", sends the user data and expects a single contact with bank code "99901000" and two accounts. That quietly depends on some mapping from that BIC to "99901000", which isn't visible from the test and looks fragile. What matters here is that a formally valid custom code is carried through to the created contact.

I'll use "79990000" as the entered code and assert that the contact's BankCode equals it, so input and expectation line up. I'll keep the muster/12345 credentials and the two-account check. I still need to check whether the backend behind this test knows "79990000" and still returns two accounts for it. I also need to check that the earlier FormallyIncorrect step uses different input and so is unaffected.